The last added and last processed workflow stage action names for an issue come from the name stored on each issue-level action record. That copy can go stale or differ from how the workflow itself names the action, and it ignores the user's language. Both lookups should return the name of the workflow node that holds the action, in the current user's language.

Today GetLastAddedWorkflowStageActionName and its sibling each find one IssueWorkflowStageAction for the issue. The first orders by CreatedDate and the second by ProcessingDate, and each takes the last row. Both then return its InstanceName, which is a copy stored on the issue row rather than the workflow's own naming, and it has no language at all. I keep the row selection as it is, so the two methods can still resolve to different actions, and change only how the name is produced.

Since both methods need the same lookup, I put it in one private helper that takes the nullable WorkflowStageActionId. When no action row exists, the id is null and the helper returns null without querying, so the methods still return null in that case. Otherwise it looks up the WorkflowNode whose StageActionId matches. It picks the Name entry whose LanguageCode equals _context.UserLanguage and falls back to NameOld when there is no such translation. If no node matches, the result is null. The whole projection runs in one database query. Tests should cover a translated name, a missing translation that falls back to NameOld, no node found, and no action at all. They should also show that the added and processed lookups can give different names.